The enum-backed properties in the monitoring configuration code all loop over enum values with a variable named `enumType`. That name is used for connection types, monitoring protocols and channel types alike. It is misleading, because each value is an enum member, not a type. It also says nothing about which enum is being walked, so the description-to-value setters and the description-list getters are harder to read and review than they should be. I want each loop variable to say what it holds. The properties must behave exactly as they do today.

Right now there are six similar loops across the connection, protocol and channel properties. The setters for the connection type, protocol and channel strings walk `Enum.GetValues(...).Cast<T>()`, compare each value's `GetDescription()` against the incoming string, and on the first match assign it to `thisMonitoring.connectionType`, `thisMonitoring.protocol` or `thisMonitoring.channel`, then break. Alongside them are getters that `yield return` the description of every value, probably to fill selection lists. Every one of these loops names its variable `enumType`, whichever of `ConnectionType`, `ProtocolMonitoring` or `ChannelType` it iterates.

The problem is only readability. `enumType` suggests a `Type` object, not a member of the enum. Because the same name appears in every block, a reader cannot tell which enum a given loop handles without looking back at the loop header. I plan to rename the variable after its domain: `connection` for `ConnectionType`, `protocol` for `ProtocolMonitoring` and `channel` for `ChannelType`.

I considered folding the repeated loops into a generic helper that maps a description back to an enum value. The duplication clearly invites that. It would be a larger change, though, and it touches behaviour-bearing code for no functional gain, so I am keeping this to a pure rename.

One thing needs checking. The new local names match the fields they are assigned to, such as `thisMonitoring.protocol = protocol` and `thisMonitoring.channel = channel`. Because the fields are always reached through `thisMonitoring.`, the locals cannot shadow them. I should still confirm that no member or parameter named `connection`, `protocol` or `channel` is already visible in those property scopes. A clash with a property name would not fail to compile, but it would make reading worse, which defeats the purpose.

No other file needs to change, since the names are all local. Behaviour stays the same: the same enumeration order, the same first-match-then-break rule, and an unmatched string still leaves the field alone. Existing tests, if there are any, should still pass. If I add a test, it should pin down two things. First, setting each string property to every description yields the matching enum value. Second, each description-list property returns every enum member's description in declaration order.